The client order forms decide what to enable or show by comparing the robot's reported protocol version against constants from several unrelated places: a FIX constants version list, a FIX text feature list and a binary-params feature list. Meanwhile the message library keeps its own feature-to-version table. Nobody can see in one spot which version turns a control on, and the lists can drift apart. I want every version gate in the forms to read from the single message-library feature table, with the names the forms already use, and without changing which robot versions enable which controls.

Today the Features enum inside Version records the first protocol version for a set of named features. Number is 109, and the doc comment says every Features value is at or below it except the testing-only entry, which sits far above. The forms never use this enum. They gate controls with FixConstants.Versions.Version61 and its siblings, Fix.Text.ProtocolFeatures.Alpha26/28/29, and Params.Field.ProtocolFeatures.SniperCrossOTD_Limit and JumpVolLim. So there are several sources of truth for the same question.

I'll make Features cover every name the forms check, so each form only swaps its using alias and the qualifier. Where a form name means a feature that is already recorded, I add an alias. allowPriceTriggerBreak points to OnPriceBreak_SwingTrade, Iceberg to DifferenceTolOnIceberg, TWAPMultileg to MinMaxParticipationOnMultilegTwap and SuspendableSpreadFix to SuspendSpreadClose. That way the two names cannot disagree. Versions that are plain numbers get literal entries: Version61 through Version101, plus 107 and 108. C# allows duplicate enum values, so this is legal. One catch is that ToString on such a value may print any of its names, so I need to check that nothing logs or serialises these by name.

Some feature names have no recorded first version: the Alpha entries, SniperCrossOTD_Limit, JumpVolLim, the pv* entries and others. For these I'd rather not guess a history. Each one gets the next free number, starting at 110, so the check stays off until the robot reports that version. That changes the rule in the doc comment, so I'll reword it. The comment will say that recorded values stay at or below Number, and that the testing-only entry and the unrecorded client names sit above it.

The forms compare ProtocolFeatures straight to Features members. That property probably has to be typed as Features, or the comparisons need casts, so it needs a look. The integer version checks already cast with (int) or Convert.ToInt32. The spread form tests strictly above Alpha28 in two places and at least Alpha28 elsewhere. Since Alpha28 is 113, the strict test means 114 or later, and I must keep that ordering intact. A test should pin the aliased values to their targets. It should also check that every unrecorded entry is above Number and below the testing-only entry, and that representative form gates flip at exactly the expected versions.